When the player resizes the game window, the 1.78:1 aspect lock misbehaves. A width drag still applies the old width, and the unchanged dimension is never recorded, so the next frame corrects the window again. A resize should settle once, at the size the player dragged to.

Right now, when `Screen.width` differs from `lastWidth`, `Update` derives `height` from the new width and stores `lastWidth`, but it never assigns `width`. `AspectFixer` then calls `Screen.SetResolution` with the stale `width` and the new `height`. The height branch has the mirror fault. Each branch also updates only one of the two `last*` fields. After a width change, `lastHeight` still holds the old height, so the first later frame whose width matches `lastWidth` sees a height mismatch and runs the other branch. The two branches then pull the window back and forth.

My fix is to copy the dimension that changed into `width` or `height` before deriving the other one. `AspectFixer` will record both `lastWidth` and `lastHeight` from the same `(int)` values it passes to `SetResolution`. That way, what the code compares against next frame is exactly what it asked for, including the truncation.

If the platform applies a different size than the one requested, the comparison may still fire again. That probably needs a look on real builds.

A test should resize the width and check two things: the requested height is the truncated width/1.78, and a following frame makes no further request. It should do the same starting from the height side.